Relative path commands in EMF to PDF conversion land in the wrong place whenever the current world transform has a translation. A relative move or line is an offset from the current point, but it is being pushed through the full transform, translation included, so every relative step drifts by the transform's offset. Separately, the stock black pen slot is built with the white brush's identifier, so drawing with the stock black pen may not produce a black pen. Both should render as they do in the source metafile.

RMoveTo and RLineTo take a delta (x, y), run it through Transform as if it were an absolute point, and add the result to m_CurrentX/m_CurrentY before issuing MoveTo or LineTo on m_parent.CB. A delta is a vector, not a point. Transform probably applies an affine mapping with a translation, so the offset gets added on top of the current point at every relative step. The error builds up along a path of relative segments and disappears only when the translation is zero, which is probably why it has gone unnoticed.

The fix I want is to apply only the linear part of the transform to the delta. Instead of decomposing the matrix by hand, I transform the origin (0, 0) with the same Transform call and subtract that from the transformed delta. Whatever linear part Transform has, including scaling and whatever else it applies, the translation then cancels exactly and the mapping stays consistent with the absolute MoveTo/LineTo paths. This holds as long as Transform is affine. If it ever became non-affine, this trick would no longer hold, but that seems unlikely.

The stock object setup has a copy-paste slip. metaObjects[StockBlackPen] is constructed with (uint)enBrushStyle.WhiteBrush instead of (uint)enPenStyle.StockBlackPen. I'll pass the pen's own style, matching the neighbouring pen lines.

A test should use a transform with both scale and translation and check that a relative line from a known point ends at current + scaled delta, with no added offset. It should also check that a stock black pen selection strokes black.